Key-mapped routines that take parameters do not get their values, because the parameter names read from the mapping still contain part of the start marker. Once the names are read correctly, a routine with an empty parameter list must be called with no arguments at all.

Where a routine's parameter text is cut out, the caller in frmMDI starts one character after the index of "ParameterStart" instead of after the whole marker. The first name therefore begins with leftover marker text and never matches "pobjEvent", "e" or a field on the window. I am fixing that offset to use the full length of the marker. But that exposes a second problem. When nothing sits between the markers, Split returns a single empty string. GetParameterValues only returns Nothing when pstrParams is Nothing, so it would build a one-element array and pass a bogus argument to a parameterless method.

I could strip empty entries at the Split call. I would rather make GetParameterValues treat a lone blank entry, trimmed so whitespace counts, as "no parameters". That keeps the Nothing convention it already uses for a missing list. Tests should check three cases: empty and whitespace-only parameter text gives Nothing; "pobjEvent" resolves to the event argument; a field name reads its value from the window.